The test harness cannot start the game against a backend that reports an older version or is unreachable. That leaves the "New version available" and "check your internet connection" paths untested. Typing into a text field also returns before the game has finished taking the input, so later clicks can race it. Tests need to be able to choose the backend version and whether it is up, to see the whole screen when an assertion fails, and to know typing has completed before they go on.

Right now `Game` builds `Web` in a field initializer using `Scenes.Version`, so every test talks to a current, live backend. To cover the old-version notice and the offline notice, the constructor needs optional `version` and `backendUp` parameters. The field has to be assigned inside the constructor, because an initializer cannot see constructor arguments. For "down", the simplest approach is to register the backend as usual and then dispose it before loading SplashScreen. That way the game meets a dead endpoint rather than a missing registration, which is closer to a real outage. Users are still added before the disposal, so signed-in setup is unchanged.

Typing is the other gap. `Type` steps one frame and asserts `typeTaken`, but the text may still be arriving. I keep stepping frames until `GUI.typingDone` is true. The command-line `Program` "type" case needs the same loop. When no field takes the text, that case should also clear the pending text with an empty `GUI.Type`, so it does not leak into the next command. I'll also add a `Screen` property that joins `GUI.lastFrame` with " | ", so failed assertions print what was actually drawn. Tests should pin down that "0.95" shows "New version available" without "Find Game", and that a downed backend shows the reload message.